The doc comments across the WinUI client have grown into a running commentary. Many summaries on DataService, and a few in the view model and App, only restate the method name, its parameters or the body one line below. That is noise for anyone reading the code, and it drifts out of date whenever the code changes. I want the comments trimmed so that each one that stays says something the signature and body do not already say, and the rest go. The code's behaviour must not change at all.

DataService is a thin wrapper over the back end's HTTP API. Every public method forwards to SendAsync with a verb, a route, an optional body, the callback (or, for LookupPhoneNumber and SendPaymentRequestAsync, a lambda that adapts the answer for it) and showMessage. Most of them carry a summary that just repeats what the name and route already say. SearchMessagesAsync is "searches the bodies of all stored messages", UpdateThreadAsync "stores the thread's read state...", and GetContactTagsAsync "the tags of each of the given contacts, by contact id", which is already clear from Dictionary<int, List<TagViewItem>> and the contactIds parameter. SaveScriptAsync's comment spells out the Id > 0 branch, and that branch is the whole expression body. Comments like these are a second copy of the code that nobody keeps in sync.

My rule is simple. A summary stays only if it says something a reader cannot get from the signature and body. By that rule most of the one-liners go. The class summary keeps its core contract: the callback gets the server's answer or null on failure, and showMessage decides between an app notification and a log entry. Nothing in any single method signature says that, so it stays. I drop the sentence about the callback running wherever the continuation runs. That is a property of SendAsync's await and belongs with callers. The view model already routes UI work through its Ui helper, which checks the dispatcher queue's HasThreadAccess, so that is probably where the threading concern is handled. I still want to check that callers which touch bound state actually go through Ui, so that dropping the sentence does not hide a real hazard.

Two summaries shrink instead of going away. LookupPhoneNumber returns a string whose meaning is not obvious: it is the line type, and empty rather than null when it is unknown. So I keep "the carrier's line type of the number; empty when unknown". The E.164 mention is dropped because the parameter is named e164, and the example values add little. SendPaymentRequestAsync hands back a bool, not the server's object, so the one thing worth saying is when it is true. "The callback gets true once the server took the request" stays, and the restatement of what the call sends goes. CreateCampaignAsync's note that the campaign is created pending describes the server's rule, not this client's, and the view model's sendNow flag already shows that sending is a separate step. The server side is probably the better home for that note.

The same trimming applies to the files that go with this one. In MainViewModel the summaries on Ui, RowBackground and the save-script and campaign commands repeat their names. StartCampaignAsync and StartCampaignNowAsync differ only by sendNow: false and sendNow: true, which says it better than prose. In App the long summary lists what the constructor wires together, which the code shows. The note about metadata coming from the controls library explains why the class implements IXamlMetadataProvider, so it is the part worth keeping.

I considered the other route, rewriting every summary to be more precise, or adding param and returns tags everywhere. That would double the comment volume on a class whose methods are single expressions. It would also keep the same drift problem. Deleting is cheaper and more honest here.

Nothing executable changes. The expression bodies, routes, escaping and callbacks stay exactly as they are, so there is no behaviour for a test to pin. What I check is that the project still builds cleanly, with no new documentation warnings if the build enforces them on public members. The one thing to watch is that no remaining summary now contradicts its method.